The HUD view's chat colour fields are built with an explicit (byte) cast on every component, even though the values are plain constants. That clutter makes the defaults harder to read. It is part of a wider effort to remove redundant casts and wrapper constructions from the UI code, with behaviour left unchanged.

In UIHudView, colorMyChat, colorOtherChat and colorWhisperTarget are each built with new Color32, and every one of the four components is cast with (byte). The values are yellow, white and cyan, all fully opaque, and every component is a constant of 0 or 255. C# converts integer constants that fit in a byte without a cast, so the casts add nothing. Removing them gives the same field values, and since the fields are public, serialized defaults and any values set in the inspector stay as they are.

I'm doing the same kind of cleanup in the other UI classes. That means dropping new Action(...) wrappers in favour of method group conversion, removing (GameObject) casts on Instantiate, and removing casts on the SFS getters, on MaxSpectators, and on the int-to-float division. Here there is no logic to test. The only check is that the project still compiles and that the chat text colours look the same.